Updating a task's "VoraussetzungFür" prerequisites fails when an incoming prerequisite has no Loid. The code parses the empty Loid and throws, when it should fall back to matching by title or creating a new composition. Prerequisites without a Loid must be handled without an error.

Right now the lookup for a prerequisite composition always calls Guid.Parse(compLoid) first and passes the result to CompositionByValue<Aufgabe> on "Loid". After that it falls back to a lookup by "Titel", and then to NewComposition<Aufgabe>. When compLoid is null or empty, Guid.Parse throws before the fallback chain ever runs. So any prerequisite that arrives without an identifier, probably a new one entered by title only, breaks the whole update. The fix is to skip the Loid lookup when compLoid is null or empty and treat that step as null, so the existing title match and the creation step take over.

I am guarding with string.IsNullOrEmpty instead of switching to Guid.TryParse. A malformed non-empty Loid still throws this way, which keeps bad data visible rather than quietly matching on title. A test should cover three cases: an empty Loid with an existing title updates that composition, an empty Loid with an unknown title creates a new one, and a valid Loid still wins over a title match.